The local health bar is always scaled to 100, so avatars whose maximum HP differs show a wrong fill. When an avatar dies, the colour change to black doesn't reliably happen, and other players don't see it. The bar should match each avatar's real maximum HP, and death should visibly blacken the avatar on every client.

In `Start` the slider's `maxValue` is set from `AS.maxHP`. But `Update`, for the owning client, overwrites it with a hard-coded 100 every frame, while `currentHealth` is clamped to `AS.maxHP`. Any character whose max HP isn't 100 therefore shows a bar that overflows or never fills. The fix is to use `AS.maxHP` in `Update` as well, so both places agree. `Deadcolour` writes to `MS.material.color`, but nothing in `Start` fills in `MS`. Unless something else sets it, that call hits a null renderer.

I'll look up the renderer in `Start` as the `MeshRenderer` on the last child of the transform. That relies on the prefab hierarchy keeping the coloured mesh last, which I still need to confirm on each avatar prefab. It also fails if that child has no `MeshRenderer`. Marking `Deadcolour` with `[PunRPC]` lets the owner broadcast it through the `PhotonView`, so remote copies turn black too. Whoever calls it probably needs to switch to `PV.RPC`. A test should check that a non-100 max HP gives a matching slider max, and that a dead avatar's mesh turns black on another client's copy.